Opening a screen from the ribbon menu creates two copies of it. One opens as a loose MDI child window of the main form, and a second, separate instance is put in the new tab. The two copies hold different state, and the hidden extra window stays open. Each screen should exist once, inside its tab, with no MDI children left over. Opening it again should select that tab and keep the same instance. The modal password dialog should also be released after it closes.

Today `LoadPlugInForm` resolves the type and looks for an existing screen in `_mainForm.MdiChildren` by `Name`. If none is found, it creates one, sets `MdiParent` and shows it. It then calls `SetMdiForm(name, type)`, which matches tabs by caption and, when no tab exists, runs `Activator.CreateInstance` again to fill the tab. So the first open always leaves one MDI child and one tabbed form that have nothing to do with each other. On a second open the stray MDI child is found and the tab is found by caption, so nothing new appears, but the duplicate is still there. The `FrmPassword` branch calls `ShowDialog` and returns without disposing, and a form shown modally is not disposed when it closes.

I'll drop the MDI parenting entirely rather than keep it and try to reuse that child in the tab. The tabs become the only registry: the existing screen is found by searching each `SuperTabItem`'s `AttachedControl.Controls` for a `Form` whose `Name` equals the class name. I'll pass the instance into `SetMdiForm` through an optional third parameter, and it falls back to `Activator.CreateInstance` when given null, so other callers probably keep working unchanged; that still needs a look. I'll dispose the password form after `ShowDialog`. The test should open "FrmAbout" and assert that `main.MdiChildren` is empty. It should then open it again and assert that there is still one tab holding the same `FrmAbout` instance.